Several call sites carry explicit casts and qualifiers that the compiler does not need, such as converting Color.green to Color32 before building the join and leave chat messages. This clutters the code. The redundancy should go, and the messages should look exactly as they do now.

In MultiGameManager, the join message sent through ChatManager.ins.SendMsg and the leave message passed to JUi.instance.ShowTextList both wrap Color.green in an explicit (Color32) cast before handing it to J.Methods.GetColorString. Unity already converts Color to Color32 implicitly, so if GetColorString takes Color32 the cast adds nothing. If it probably also has a Color overload, dropping the cast would choose that one instead. I still need to check which signature it has and confirm the colour string comes out the same either way.

This is part of a wider tidy-up of the same kind. In JCapturePoint the MonoBehaviour. prefix on print is unnecessary inside a MonoBehaviour. In CharacterNetControl, the (bool) cast on character.currentWeapon only repeats what Unity's implicit object-to-bool check already does. I am leaving the "<Lv." text, the player name and the message wording as they are. For testing, I would pin down that the join and leave strings, including their colour markup, stay identical.